Each of the grid-battle test classes (wave tests, tower tests, and the DIY and battle tests) keeps its own private StringWriter for catching what the game writes to the error stream. Each also repeats the same clear-and-redirect lines before starting the game. The wave and tower classes go further and each hold a near-identical copy of the routine that walks from the launcher through the menu into the grid battle. The two copies differ only in how the difficulty is set. Error capture and the way into the grid battle should each live in one place, so that every test gets the same error checking and a change to the startup sequence only needs to be made once.

Right now WaveTests has a static `errors` StringWriter and a `Battle(int nandu = 1)` helper. The helper clears the writer, points Console.SetError at it and calls Run.Start. It then sets PlayerPrefs "siyin_s_2" to 1, runs "frames 12", "call landing.button_go_game" and "frames 3", sets TD_static.static_gk from Scenes.Levels(), clears IS_load, sets nandu, loads Scenes.GridMap and runs 60 frames. TowerTests has the same helper with nandu fixed at 0. DiyTests and BattleTests have their own entry helpers, but they repeat the same two error-capture lines. Every test ends by asserting that its class's writer is empty.

The capture is a per-test-process concern, not a per-class one, and it has to happen at the point where the game restarts. So it belongs in Run.Start. I'll make a public static `Run.Errors` writer there, and have Start clear it and call Console.SetError on it. Any test that starts the game then gets a clean capture, whether or not it remembers to redirect. Putting the capture in Start rather than in a separate helper means the DIY and battle menu helpers simply drop their two lines and keep the rest of their setup.

The grid-battle entry becomes `Run.GridBattle(int nandu)`. I'm deliberately not giving it a default. WaveTests defaulted to 1 and TowerTests hard-coded 0. A shared default would quietly change one side's difficulty. With a required argument, every call site states its value: the tower tests pass 0 and the wave tests that used the bare call pass 1, so behaviour stays exactly as before. The DIY and battle helpers keep their own entry paths. They load a different scene or let the profile be changed, and in the battle case they run a different frame count after the button. Folding them into GridBattle would change what they test.

There is one edge case with a single shared static writer. If xUnit ran test classes in parallel, one class's Start could clear another's captured errors mid-test. That would have been just as broken before, since Console.SetError is process-wide and every class was already redirecting the same global stream. This refactor doesn't change it, but it's worth checking that the game's tests already run serially, which they probably must because Run.Start resets static game state. Also, Start clears the writer before the game's own reset statements. So anything written during the reset itself is captured, which is what "since the last start" should mean.

While I'm in Run, I'm also adding a small reflection helper, `Field<T>`. It reads a public or non-public instance field by name, for tests that need inspector-held values. It needs `using System.Reflection`. It has no bearing on this file.

The other changes are mechanical. In every one of these classes, each `errors.ToString()` assertion becomes `Run.Errors.ToString()`, and each `Battle(...)` call becomes `Run.GridBattle(...)` with the nandu written out. The existing tests already pin the behaviour down. The wave counts, boss task, damage numbers and the 21-monster cap should all still pass unchanged, and the empty-error assertion at the end of each test checks that the capture still catches game output through the shared writer.